The walker spawner only ever puts ordinary townspeople on the lanes, so the streets have no police on foot, even though the game has a wanted level and police systems. We want a share of the spawned walkers to be cops on patrol: marked as police, and never fleeing in fear. The share should be tunable in the inspector. If no cop prefab is available, spawning should carry on with plain townspeople.

Right now Spawn looks up the "Townsperson" prefab and stops if it is missing. For every lane point between minSpawnDistance and maxSpawnDistance from the centre, it instantiates that prefab, adds it to people and calls GoRelevant on its NPC_HumanAI_Controller. Cops need their own prefab, "Cop", and the fight controller now makes armed NPCs take their weapon and fire. So a patrolling cop would face a fleeing townsperson only if it is set never to fear. I'd rather reuse this spawner than write a second one for cops. That way cops use the same lanes, the same distance band and the same people list, so the existing despawn check covers them too.

I'll add a serialized copEvery of 6 and draw Random.Range(0, copEvery) == 0 for each spawn. With integer arguments that gives roughly one in copEvery. The draw only happens when the cop prefab was found, so a missing "Cop" quietly falls back to townspeople, and the existing early return on a missing townsperson prefab stays as it is. A spawned cop gets IsCop set on its NPC_HumanAI_Townspeople and fearPoints set to AI_NPC_FearPoints.Fear_Never. Both assume the cop prefab carries those components, since the cop branch does not check for them. A test should set copEvery to 1 and check that every spawn is a cop with IsCop true and Fear_Never. It should also check that townspeople appear when "Cop" is absent, and that cops left behind despawn like everyone else.